Text laid out by NodeText never honours an owner that asks for GDI text rendering. The measuring path always behaves as if rendering were GDI+, so an editing link editor whose owner renders with GDI still has its text broken into one element per word, just as a GDI+ owner does. The GDI branch is unreachable. Text should be measured the way the owner renders it: when the editing owner's rendering mode is GDI, the text should be laid out whole. This should also work under Mono, where gdi32 is missing, by using the GDI+ metrics there.

Today UseGDIOrThemedHelper simply returns false. Its comment says text is measured with GDI+ because the GDI metrics need Windows' gdi32. So every caller that branches on it takes the GDI+ path, whatever the owner asked for. The test that follows shows the effect. For an owner that is a LinkEditorInfo wrapping a FormattedLinkEditor with SupportsEditing set, "The quick brown fox" on a 1000-wide line under GDIPlus comes out as seven items on one line: four words and three spaces. The same owner under GDI should give a single item, but with the helper hard-wired to false it cannot.

I want the helper to answer the real question. It should return true when there is an EditInfo and its Owner reports TextRenderingMode.GDI from GetTextRenderingMode for the OwnerContext. The null check matters: a layout cache without edit info should keep behaving as it does now. I do not want to drop the GDI branch from NodeText and special-case the editor instead. The branch already encodes how GDI text is measured, and the owner's rendering mode is the one place that says which branch applies. The catch is Mono: once the helper can return true, the GDI font metrics will run, and they fail without gdi32. The measuring code in NodeText probably needs a look to confirm it falls back to the GDI+ metrics from libgdiplus when that happens, rather than throwing. I'll rewrite the helper's comment to describe that fallback.

The test helper Layout has to grow to drive this. It needs an owner assigned to cache.Owner, a rendering mode passed to the EditorOwner instead of the fixed GDIPlus, and a line alignment set on the PositionElementsInfo. Each line should also report line.Items.Count alongside its text and width, since text alone cannot tell a word-by-word layout from a whole one. Existing callers keep working through the defaults.

The test should pin both sides for the same editing editor and text. Under GDIPlus, Single() yields seven items; under GDI it yields one. It checks the per-element caret ranges against the source text along the way, and it should pass under Mono through the fallback.